The summary screen code in SummaryState is hard to read because several locals have names that say nothing or look like something else. A one-letter scale factor `d` is used in both the exit/reset/next button setup and the reward coin layout. There is also a bare `id` and a vague `val` for the pop-effect size. Two locals look like fields or private members: `m_coins` and `_starsCount`. I want these locals renamed so each says what it holds and none is mistaken for a field. Layout, animation timing and coin logic must behave exactly as they do now.

SummaryState sets up the end-of-mission screen. In the setup path it computes `d` as half of `Main.m_globalSizeScale`. It then uses `d` to place the exit button off screen to the left, to compute its slide-in target, and to position the reset button and the next button in the right-hand corners. `addRewardText` computes its own `d` as `Main.m_globalSizeScale / 2`, which is the same half-scale value written differently. That `d` offsets and scales the coin sprite. Nothing in the name tells a reader that `d` is a scale factor rather than a distance or a delay. The existing comments have to spell out "100*d" to explain the exit button's starting position.

The other names cause the same kind of friction. `id` holds the sprite id returned when the back icon is added to the exit button, and it is used only to set that sprite's order to 200. `val` is the 1.5 peak of the coin pop tween. The comment beside it already calls it the grown scale. `_starsCount` and `m_coins` are the worst, because the codebase uses `m_` for fields, and a leading underscore usually means a private member as well. A reader of `addRewardText` could easily believe `m_coins` is instance state that persists between calls. It is a local computed from `GetEarnedCoins` and used to return early when it is zero and to build `coinTextContent`.

I'll rename within each method: `d` becomes `halfScale` in both places, `id` becomes `backIconId`, `val` becomes `popScale`, `_starsCount` becomes `starsCount` and `m_coins` becomes `coins`. I also considered pulling the half-scale into a shared field or helper, since both methods compute it. That would change where the value is evaluated, and it would go beyond a naming cleanup. It would also invite questions about whether `Main.m_globalSizeScale` can change between calls. Keeping two locals with the same clear name is the minimal, behaviour-neutral choice. I'll also leave the literal expressions as they are: `0.5f * Main.m_globalSizeScale` in one method and `/ 2` in the other. In `addRewardText`, `basePosition` multiplies by `Main.m_globalSizeScale / 2` again explicitly rather than by `d`. I'll leave that alone too, because swapping it for `halfScale` is not needed for clarity here.

The edge I must watch is shadowing and collisions. I need to confirm that SummaryState has no field named `coins`, `starsCount`, `halfScale`, `popScale` or `backIconId`. A same-named field would be silently shadowed, and any later use meant for the field would resolve to the local. I also need to check every use of each old name inside its method. The exit comment mentioning `100*d` should be updated so it keeps matching the code. Everything referencing `d` in the reset and next button positions uses the same setup-method local, so the rename carries through the mission-complete branch as well.

Nothing outside this file should change. All renamed identifiers are method locals, so no other class can see them. `m_coinSpriteId`, `m_rewardEntityId`, `m_exitButton` and the other real fields keep their names. The tween calls keep the same arguments: the 0.05 duration, the 0.1 fade-out and the delay equal to the duration.

A pure rename has no new behaviour to assert. What a check should pin down is that the output is unchanged. That means the exit, reset and next buttons keep the same start and target positions for a given `Main.m_globalSizeScale`, and the back icon keeps its sprite order of 200. The coin sprite should keep the same position and scale, the reward entity should still scale 1 to 1.5 and back, and a zero coin count should still return before any text or sprite is created. Comparing screenshots or logged positions before and after at a couple of scale values would be the practical confirmation, along with a clean compile.